When a rewarded-video request is refused (advertising not initialized or not ready), the reward button keeps its finish handler subscribed. A later video that finishes can then grant the bolts reward to a button whose own request never played. Refused requests should leave no pending reward.

Right now PlayRewardedAds adds GiveReward to AdvertisingManager.NotifyRewardedVideoFinish, disables the button, and starts RewardedAdsChest_BTN_Actions. The only place that takes the handler off is GiveReward itself. In the refused branch, the button stays locked and ActivateButton is scheduled after 5 seconds, but the subscription remains. A later video that finishes would still call GiveReward for a request that never played. If the player presses again after reactivation, a second copy of the handler stacks up, so one video probably pays out twice. That breaks the comment's promise of at most one reward per video.

The fix is to unsubscribe GiveReward in the refused branch before scheduling ActivateButton, and to update the comment to match. I could move the subscription so it happens only after a successful request. I'm keeping subscribe-first instead, because the chest button explains that ordering is there so a fast finish notification is not missed. The same fix is needed in StaticShopItemRewardedResource and RewardedChestButton, and other rewarded buttons probably need a look too. A test should refuse one request, retry with a successful one, and assert that exactly one reward is granted.